The cell-edit handlers for the monitored-voltage grid are cluttered with casts that do nothing: string literals cast to String, hex register codes cast to byte when passed to the offline save and read helpers, and ToString() results cast back to String. They make the register-handling code harder to read and review, and they hint at type conversions that are not happening. I want these redundant casts cleaned out of the file so the code says only what it means. Nothing about how cells are validated, written to the device or saved offline should change.

The handler for edits to dgv_MonVolt switches on the column name and, for each case, validates the value, builds i2cPackets, then either writes to the device through DS3900H or goes through the offline object's SaveToOffline and ReadOfflineData. Throughout, literals get casts they do not need. ValidateData is called with "scaleVolts", "resistiveDiv" and "volts" wrapped in (String). The register codes 0xEA, 0x2A and 0xD9 are written as (byte)0xEA and so on in every offline call. The two fault-response switches cast the result of Value.ToString() to String. None of these change the value or the type the compiler already sees; they are noise.

The string cases are the easiest. A string literal is already a String, and ToString() already returns String, so dropping the cast changes nothing the compiler produces. The switch on dgv_MonVolt[17, e.RowIndex].Value.ToString() and the one on the edited cell's value still compare against "No Action" and the other labels in exactly the same way.

The byte casts need more care. C# converts a constant int expression implicitly to byte when the value fits, and 0xEA, 0x2A and 0xD9 all fit, so passing the bare literal to a byte parameter compiles to the same call. The risk is overload resolution: if SaveToOffline or ReadOfflineData has an overload taking int (or some wider type) for the register argument, the bare literal would bind to that instead and behaviour could shift quietly. Before I drop the casts I need to look at the offline class and confirm that each method has a single signature with a byte register parameter. Probably it does, since the online calls to DS3900H.I2CPacketWrite and I2CPacketRead already pass bare literals like 0xEA and 0xD9, but that is another class and I should not lean on it.

I am keeping the rest exactly as it is. The (String) cast on dgv_MonVolt[...].Value stays, because Value is object and the cast is a real conversion there. The (Boolean) casts on checkbox values are also real unboxing and remain. The comments about bits 7:6, bits 3:0 and bit 15 of D9h describe the masking logic, which I am not changing, so they stay accurate. I considered also tidying the inconsistent brace style around the else branches, but that is a separate kind of change and would make this one harder to review, so I am leaving it.

No other file needs to change if the signatures are as I expect. The edge case worth thinking about is the one above: a future overload of SaveToOffline taking an int register would now attract these calls, whereas the explicit cast would have pinned them. That is a reason to keep any such overload from being added casually, but not a reason to keep casts that do nothing today.

For testing, the point is that nothing moves. A build with no new warnings or errors is the first check. Beyond that, editing each affected column while offline should store and read back the same register contents as before: a Nominal edit landing under register EAh, a Resistive Ratio edit under 2Ah, and the OT checkbox, fault response and fault logging edits each reading and writing D9h with the same bit patterns, including "Shut Down" giving 0101b and "Retry" giving 1010b in bits 3:0.